Native FaceDetectionEffect and VideoStabilizationEffect objects can come into managed code through marshaling. Once there, their media-extension configuration cannot be passed back to the native extension. A native MediaStreamSample also cannot report the Direct3D surface that holds its data through `Direct3D11Surface`. Users who get these objects from the platform need both to work. Calling SetProperties, including with a null configuration, should reach the native object. Reading `Direct3D11Surface` should give back a wrapper over the native surface interface. A test should lock this in for all three classes.

Today the three sealed classes implement IWinRTObject and IDynamicInterfaceCastable. As far as I can tell, they lack the pieces that marshaling and secondary-interface dispatch rely on. There is no internal constructor that takes an IObjectReference, no `_inner` reference, and no `_lazyInterfaces` map. VideoStabilizationEffect's `ThisPtr` already reads `_inner`. MediaStreamSample's comment mentions a second-interface factory. So the surrounding code probably expects these members and cannot build a wrapper from a raw native pointer. There is also no ABI implementation yet for IMediaExtension.SetProperties or for IMediaStreamSample2's Direct3D11Surface. Without one, there is nothing to dispatch to the native vtable.

I follow the pattern the classes already point to, rather than casting ad hoc at each call site. The constructor narrows the reference to the default interface's IID. Each secondary interface gets a Lazy entry backed by a SingleInterfaceOptimizedObject over `_inner`, falling back to NativeObject. FaceDetectionEffect already seems to have helper getters, GetDefaultInterface and GetMediaExtensionInterface, so its entries reuse those instead of inline lambdas. Sealed classes also need IsOverridableInterface returning false.

Both ABI members call vtable slot 6 and pass the HRESULT to ThrowExceptionForHR. SetProperties marshals the IPropertySet with MarshalInterface.FromManaged and disposes it in a finally block. A null configuration should therefore arrive at the native side as a zero pointer. The surface getter wraps the returned pointer with MarshalInterface.FromAbi, then disposes the raw ABI value in a finally block so the out reference is not leaked. I still need to check that the public MediaStreamSample property routes through IMediaStreamSample2.

The test builds fake native objects. Each effect implements its default interface and IMediaExtension, with SetProperties recording its argument. The sample implements IMediaStreamSample and IMediaStreamSample2, and its GetObject result hands out a surface. The test should pin down that each effect records exactly one `SetProperties(0x0)` call. It should also check that the wrapper's NativeObject.ThisPtr equals the fake surface's IDirect3DSurface pointer, which proves the right interface was queried and wrapped. The test file needs a `Windows.Media.Core` using.